Several test-library components in SimpleTestLib use cryptic local and parameter names such as ds, ls, pa, tmp and globalMetaDataDelegate. This makes the code harder to read than it needs to be, and in one place the name is misleading. An Initialize override calls its storage parameter a "delegate" even though it is a DPMetaDataStorage, not a delegate. There is also an unused line count left behind in the matrix-file reader. I want these names made descriptive and the dead local dropped, with no change in behaviour, so the test components are easier to follow and maintain.

This is a readability pass with no change in behaviour. The buffering component loops over _dataObjects with a variable named ds and forwards each one. The counter component's Initialize override names its third argument globalMetaDataDelegate. The other overrides use globalMetaData, and the type is DPMetaDataStorage, so "delegate" describes it wrongly. The projection-matrix reader builds its result in ls. It also computes int count = lines.Length, which nothing reads. The dummy RCU deserializes its DummyRCUParams into pa and then reads VolsizeX, VolsizeY, VolsizeZ, ReadFromFiles and Prefix from it.

My plan is to rename in place: ds becomes dataObject, globalMetaDataDelegate becomes globalMetaData, ls becomes matrices, and pa becomes parameters. I'll delete count outright rather than rename it. Its one possible use would be checking LastFrame against the line count. Adding that check would change behaviour, and the comment already says LastFrame must not exceed the number of lines, so I'm leaving that to a separate change. The comments about Initialize throwing on a missing MatrixFilePath, and about slice-file naming and sizes, stay as they are.

A few points need care. Renaming a parameter on an override is fine in C#, but callers using named arguments would bind to the name. The new name matches what the sibling overrides already use, so it is probably consistent with the base signature. Any named-argument callers would still deserve a quick search. For the locals, I need to check that no new name clashes with an existing member. There is no field called parameters or matrices as far as I know, but I'll confirm before building. Also, dataObject is already used as a parameter name elsewhere in this library. Inside the foreach it is a fresh local, so it only matters if that loop sits in a method that has its own dataObject parameter, and I'll check that.

The same treatment applies in the neighbouring files, so the naming stays consistent across the library. In the sink, the byte[] tmp local goes away and the cast is passed straight to OnDataAvailable, while the image tmp becomes image. The byte-to-image converter's ushort buffer becomes data. In the sensor-point computation, the redundant (float) casts on dist go, since dist is already declared float.

For tests, the existing behaviour should hold unchanged. The buffering component should still forward objects in arrival order only after every upstream source completes. The matrix reader should return the same matrices for a given StartFrame and LastFrame, including an empty list when both are 0. The dummy RCU should produce the same volume dimensions and slice contents whether or not ReadFromFiles is set. A build plus the current suite should be enough to confirm nothing shifted.